Two bugs in the hex view. First, double-clicking the view with no image loaded (for example right after File > New) should do nothing. Today it fails, because there is no address on the line to read. Second, when auto-reload is set to ask and the image changes while the question is open, as happens when a download finishes, the background file watcher must keep running. Otherwise later changes to the file go unnoticed.

`richTextBox1_DoubleClick` walks back from the caret to the previous newline, then reads a six-digit hex address with `rt.Substring(i + 1, 6)`. When the text is empty, that substring runs past the end and throws, and the user gets an error instead of nothing. The simplest fix is to return early when the text is too short to hold the address, that is when `rt.Length < i + 7`. Deciding that a double click on an empty view is not an error, rather than catching the exception, keeps any other failure visible. The test makes a new image, puts the caret at 0, calls the handler, and asserts that no dialog at all appears, neither an edit dialog nor an error form.

For auto-reload, the reloader runs a thread `t`. In ask mode it shows a question. If the current image is replaced while that question is open, what happens after the answer probably throws on the reloader's thread and ends it. I still need to read the reloader code to find exactly where the old image is used. Separately, download paths in the main form pause the reloader, and their catch blocks should call `art.ResumeReloader()` so a failed download does not leave it paused. The test gets a new case: answer No after clicking New inside the dialog callback. Every case then asserts that `t` is still alive.